The game scripts look up components through the untyped GetComponent(typeof(...)) call and then cast the result by hand. This is noisy to read and lets a wrong cast through until it fails at runtime. Lookups should be strongly typed. Gameplay and displayed text must not change.

In RhymePics, the code that fills word1 and word2 from the words table calls GetComponent(typeof(Text)) and casts the result to Text before setting .text. The score update after create() does the same to write "Your Score: " plus zcore. The generic GetComponent<Text>() returns the same component already typed, so the cast and the extra parentheses go away. The generic call returns null when no Text component is present, and so does the cast form on a missing component, so the missing-component case should behave the same.

I'm keeping the edit purely syntactic. The strings, the index logic, and the order of create() and the score update all stay as they are. The buttonz script has the same pattern with wordsPics and GameObject casts, so it gets the same cleanup. Other scripts probably need checking too. No new test is needed beyond confirming that the words and the score still show up correctly in play.